The accessors in LocalizedStrings have generic names such as GetLocalizedString and GetPrimaryText through GetQuaternaryText. Those names say nothing about which message each one returns, so call sites are hard to read and easy to mix up. They should be renamed after their content, with no change to behaviour.

Each accessor in LocalizedStrings returns a fixed string, but its name hides what the string is. GetLocalizedString returns "Append to Field Value Plugin". It serves as the MessageBox caption, the form title in AppendFieldForm_Load and the return value of GetButtonCaption. GetPrimaryText is the "update the {0} contacts" confirmation, GetSecondaryText is the cancel confirmation, GetTertiaryText is the per-contact error prefix, and GetQuaternaryText is the "Changes Saved" notice. Reading a MessageBox.Show call means jumping to this class to learn which prompt it is. I'll rename them GetPluginName, GetConfirmUpdateText, GetConfirmCancelText, GetRecordErrorText and GetChangesSavedText.

The return strings, the NoInlining attributes and the internal visibility all stay exactly as they are, so nothing users see changes. Every caller has to move at the same time: the four MessageBox.Show calls and the form title in the form code, plus GetButtonCaption. The methods are internal, so callers are probably all in this assembly, but I'll search for any others before building. A test should check that each renamed accessor returns its original text unchanged, including the {0} placeholder in the update confirmation.